The name-based prescription statistics search misbehaves when it is run more than once or from more than one screen. Search state is shared across every manager instance, so one search can pick up another's grid, conditions, year range or name filter. A name filter from an earlier search can also linger after the name field is cleared. Separately, choosing "원내" or "원외" fails when a row has no BUNUPGUBUN value, even though the code comment says null should count as 0. Each search should use only its own conditions, and null BUNUPGUBUN rows should be filtered without errors.

Right now JinryoMNameManager holds almost all of its per-search state in static fields: m_SubQuery, m_Filter, m_DetailQuery, m_Grid, m_Condi, the year bounds aStartYear and aEndYear, aSubCondi, aDuration, aUDept, aSetFACECode, m_AddVal1, m_AddVal2 and aIsExistFACECodeInBaseCode. The constructor takes its own aCondi, aGrid and aFilter, yet every instance writes into the same slots. If two managers exist at once, or one is built while another is still filling its grid, the last writer wins. The earlier instance then reads the newer instance's condition object and writes into the newer grid. That is a sharing bug, not a feature, so I am making these instance fields. m_DataSetName is a fixed name that is never reassigned per search, so it can stay static.

Making the fields per instance does not fix m_AddVal2 on its own. It is only assigned when m_Condi.AddVal1.Trim() is not empty, and nothing else clears it. Whatever it held before, from a previous call or from another manager while it was static, survives into the next query. I am adding an else branch that sets it to an empty string, so the value always matches the current conditions. The guard tests AddVal1 while the value it builds uses AddVal2, which looks odd. I am not changing that here, but it probably deserves a separate look.

The third problem is in the two row loops that filter on BUNUPGUBUN for "원내" and "원외". Both call Convert.ToInt32 directly on drData["BUNUPGUBUN"]. For a DBNull that call throws; it does not return 0. The comment above the first loop claims null converts to 0, which describes the intended behaviour, not the real one. I want the code to match that intent without changing the query. So for "원내", a row is skipped only when the value is not DBNull and equals 1. For "원외", a row is skipped when the value is DBNull or differs from 1. Null therefore behaves exactly like 0. I am also rewording the comment from "converts to" to "is treated as", so it no longer suggests that Convert does this. Any other AddVal1 value still keeps every row.

I considered using the DataColumn's default value or coalescing in SQL. Checking for DBNull in place is smaller and keeps both loops' logic identical, and both loops need the same guard. Other callers that relied on the static state need a check: any code that read these fields through the type rather than an instance would no longer compile. Since no other file is changing, I expect there are none.

Tests should cover three things. First, two managers built with different conditions and grids each fill only their own grid with their own year range. Second, a search with AddVal1 filled in followed by one with it blank does not carry the LIKE clause into the second query. Third, for rows with BUNUPGUBUN of 1, 0 and null, "원내" keeps the 0 and null rows, "원외" keeps only the 1 row, and no exception is raised in either loop.